The .NET bindings for the step functions tasks library have no C# type for the EMR create-cluster managed scaling policy. .NET users cannot reference or receive that value in a typed way, even though the underlying jsii type exists. The nested type should be exposed so .NET users can work with it like the other EmrCreateCluster nested types.

The EmrCreateCluster class already holds nested types that map to jsii types. One of them is an enum whose TERMINATE_CLUSTER member closes out the nested section. There is no C# counterpart for the jsii type "bellatia-cdk-lib.bellatia_stepfunctions_tasks.EmrCreateCluster.ManagedScalingPolicyProperty". Without one, the runtime has no proxy to bind to when a value of that type crosses into .NET.

I'm adding a nested IManagedScalingPolicyProperty interface inside EmrCreateCluster. It carries a JsiiInterface attribute with that fully qualified name and has an internal sealed _Proxy that derives from DeputyBase and takes a private ByRefValue constructor. This is the same shape as the standalone interfaces being added alongside it, such as IMonitoring and IEmrCreateClusterProps. I'm nesting it rather than putting it in its own file because the jsii name is scoped under EmrCreateCluster. The interface has no members yet. Other files in the change may need a look for anything that references it. A test should check that the jsii name resolves to this proxy type.